When the harvest (収穫物) sheet is imported from Excel, the spare columns yobi01–yobi10 take their unit from the cell under the item name and turn it into a format-kind (keishiki) code. The spare items should no longer carry a unit code of their own. The item name and its unit text should be saved together as one name, "name(unit)", so the spare units read back just as the user wrote them.

Right now the import loop treats a yobi column in two steps. It writes yobimeiNN from the row-4 cell. It then looks up the row-5 unit text with getKubunCode(ineKubun.keishikiCode, …) and stores the result in the yobiNN column. The growth-survey (生育) side is moving to one shared model. There, the spare item's label is "名称(単位)" kept whole in yobimeiNN and split again for display, and the kubunItem('T005', yobiNN) lookups go away. This file must write the same shape. Otherwise a round trip would drop the unit or store a code that nothing reads back. So for a yobi column I join row 4 and row 5 and escape the result. I stop writing yobiNN here. The weight items keep going through the T002 kubun mapping, and I note that in the omosa comment.

Edge cases: if the unit cell is empty, the name is stored on its own. Blank-name handling probably also needs a look. The export test should now expect an empty row-5 cell for 予備A. It should also check that entering 予備B with (本) stores "予備B(本)" and that zenjyu, given (g), stores its two-digit code "02".